When a caller's wait for a queued Revit external-event action times out, the cleanup can wipe out a newer caller's pending action that has replaced it, so that newer work never runs. Timeouts should only discard the caller's own stale item and leave a newer request intact.

Right now the raise method builds a new Pending from the action and its TaskCompletionSource and writes it straight into the single `pending` slot. When the wait ends without completion and the cancellation token has not fired, it unconditionally does Interlocked.Exchange(ref pending, null). The comment already admits this can clear a newer caller's item. The problem is the timing: caller A times out just after caller B has replaced the slot. A then nulls B's work, and B waits out its own timeout even though Execute could have run it.

The fix is to keep a local reference to the item this call created and clear the slot only if it still holds that exact item, using Interlocked.CompareExchange(ref pending, null, item). I'm not adding a lock or a queue, because the one-item replacement semantics are intentional and the comment keeps them. The CompareExchange is atomic, so a race with Execute taking the item is still handled. A test should have two overlapping callers, let the first one time out after the second has raised, and check that the second action still runs when Execute fires.